The connection bar at the top of the VcConfig window lays out the head address controls wrongly. The "Headadresse" label is placed in the same cell as the baudrate selector, so the two overlap or get shuffled, and the head address selector appears directly after the baudrate combo box with no label in front of it. The label should sit immediately before its own combo box, and nothing should be hidden or jumbled.

In the designer code for tableLayoutPanel1, omniLabel_Baudrate is at column 8 and omniComboBox_Baudrate at column 9. But omniLabel_Headadresse is also placed at column 9, row 0, and omniComboBox_Headadresse at column 10. Two controls claiming one cell means the TableLayoutPanel moves one of them to the next free cell, so the order on screen does not match the intended label/field pairs. The label was simply given the baudrate combo's column. I will shift the pair by one: the label to column 10 and the combo box to 11. That keeps the label-then-field pattern the rest of the row uses (ComPort label 5 and combo 6, Baudrate 8 and 9) and leaves omniLabel_OfflineModus at column 12 where it is.

Before settling on this I still need to check that no other control in the row already uses column 11, and that the column count and column styles loaded through resources.ApplyResources cover index 11 with a sensible width. If any width is fixed there, the resource file may also need a change. Column 12 is already in use, so the count is probably large enough. A quick check: open the form and confirm each label is followed by its matching combo box, with the offline label still last.